When the food description name is left empty, the form marks the field with an error icon and colour, but the message never reaches the collected list of validation errors, so users miss it in the summary. Separately, pressing help on some controls crashes with a null reference instead of showing help.

In the validation routine, an empty txtKyFoodName sets the error provider, paints the field with the error colour and sets mblnErrFlag. It does not add a row to the dt error table that, probably, feeds the summary shown to the user. I add a row to dt with the same text as the error provider, "Please enter Food Description Name", and the category "C". That category probably matches the one used by neighbouring checks, which is worth confirming. A test should leave the name blank and assert that exactly this message appears in the table.

In the help handler, the outer test passes when either the active control's Tag or its parent's Tag is non-null. The inner branch then reads the control's own Tag whenever Name is non-empty, even if that Tag is null. The fallback calls Parent.Tag.ToString(), which throws when Parent.Tag is null. I require a non-null Tag before using the control's own Tag. I also switch the parent lookup to Convert.ToString, which returns an empty string for null instead of throwing. Tests should cover a named control whose Tag is null inside a tagged parent, and a control with no tags at all.